Several parts of the LedshowYQ app (controller search, restart and network-setup flows, device lookup by barcode, and weather programs) expect shared values that are not defined in the common constants class. These include the search-result buffer size, a fallback scan point count, protocol and IP-mode codes, communication modes, and the program directory. Without them the code that uses them cannot build or behave consistently. I want these values defined in one place and kept in line with the existing IP-mode and device-code constants. The weather service host should come from the `LEDSHOW_WEATHER_HOST` environment variable, not be fixed in the program.

The constants class already holds the raw integer codes: the `NETWORK_MODE_*` values, `IP_MODE_STATIC_IP` and `IP_MODE_DHCP`, `DEVICECODEC2`, and the UDP broadcast and FTP defaults. Other code probably uses typed names instead, such as a `Screen_IpMode.static_address`, a `NetWorkConfigMode.DHCP`, a `ControllerType.HD_C10`, or a buffer size for second-generation search results. None of those names exist yet. I want them all in this one class so every caller reads the same source.

Where a value already exists as a constant, I define the enum member from it rather than repeating the number. So `static_address` comes from `IP_MODE_STATIC_IP`, `DHCP` from `IP_MODE_DHCP`, and both `HD_C10` and `HD_T801A1` from `DEVICECODEC2`. That way the two cannot drift apart. The remaining values I set explicitly: `AUTO_IP` 2, `USEFIRULE_IP` 3, `USEFIRULE_IP_2` 4, `NetCommMode` from UDP 1 to WIFI 4, and protocol version 2 for second-generation cards. The meaning of the `USEFIRULE` names is unclear, so I keep them as they are and document them only loosely. The search buffer is 38912 bytes. Its comment says it matches what `UDPSearchSecondData` allocates, but I still need to check that allocation; a mismatch would mean truncated or overrun parsing.

For the weather host I don't want any address in the code. I read `LEDSHOW_WEATHER_HOST` once into a static field and fall back to an empty string, so every weather caller has to handle the unset case. `AppPath` uses `AppDomain.CurrentDomain.BaseDirectory`, which normally ends with a separator, as the comment promises. Tests should pin down four things:
- each enum member built on an existing constant equals that constant;
- the buffer size equals the allocation in `UDPSearchSecondData`;
- `AppPath` ends with a directory separator;
- `AddressSite` is empty when the variable is unset and holds its value when it is set.